When several rows are selected and a printer name or port name contains a comma, the ports and printers that get created come out wrong. The name is split apart, and the names stop matching their ports. Selected names that contain commas should produce exactly one port and one printer per row, each with its correct name.

Right now the loop over listBox1.SelectedIndices builds PrName and PortN by joining each selected row's Inputs[0][i] and Inputs[1][i] with commas. It then splits both strings on ',' to get PN and PP, which _CreatePort and, unless cb_PortOnly is checked, _CreatePrinter consume. A comma inside a name produces extra elements. Those elements are no longer one per selected row, so PN and PP drift out of index alignment and the wrong names pair with the wrong ports. The cleanest fix would be to collect the values into lists and skip the join-and-split round trip entirely.

For a smaller change I keep the round trip and switch the delimiter to '/'. That only works if '/' can never appear in a name. I believe _ValidFileName strips it, because '/' is not allowed in file names, but I need to confirm it actually removes '/' and that both the name and port inputs pass through it. A test should select two or more rows, including one whose printer name contains a comma. It should check that PN and PP have the same length as the selection and stay index-aligned.